On machines whose system locale uses a comma as the decimal separator, such as German or French settings, the equipment data fails to load correctly. Strings like "1.5" in the equipment config are read with the player's regional settings, so values are either misread or parsing throws. The same happens in other config readers: battle positions, effect timings, equipment property values and baby properties. The config files are written with a dot as the decimal separator, and they should load the same way on every machine, whatever the OS locale.

In the equipment data scriptable object, each of the property, stamina, strength, agile and wit fields comes from a comma-separated string. The string is split on ',' and, when it has exactly three parts, each part goes through float.Parse to fill the base, qModify and lvlModify values. float.Parse with no format provider uses the current thread culture. On a machine set to, say, de-DE, the decimal separator is ',' and '.' is a group separator. A value like "0.5" then parses as 5 or throws, depending on the exact text. The data is always authored with '.' decimals, and splitting on ',' already assumes ',' is never a decimal mark inside these fields. So the parse has to be culture-independent to match how the data is written.

One option is to set the thread's CurrentCulture to invariant at startup. That would fix every parse at once. It would also change how UI formatting behaves for every string conversion in the game, and it is easy to lose if some later code resets the culture. Another option is a shared helper that wraps the parse. That is tidier, but it adds a new dependency across several unrelated namespaces. I'll pass System.Globalization.CultureInfo.InvariantCulture explicitly at each call site. It is local, easy to see, and leaves the rest of the code alone. I use the fully qualified name instead of adding a using directive, so each edit stays self-contained.

The same pattern shows up elsewhere, and leaving it there would only move the bug. The battle position reader parses up to four floats into a Vector4. The effect-group loader parses play times into playPotList. The equipment property entry parses a value and scales it by 1 + lvl_per * lvl. The equipment type and quality arrays are filled by float.Parse. The baby properties use Convert.ToSingle, which also reads the current culture, so they need the provider too. The int.Parse calls nearby are probably fine in practice, because the data holds plain digits. I'll leave them as they are for now, though the broader codebase still needs a look for other float and double parsing I haven't reached.

For edge cases: values with a leading minus or a leading dot parse the same under invariant culture as they do under en-US. Whitespace next to the separators is still allowed by the default NumberStyles. The Length == 3 check still decides whether the fields get assigned. If a field has only one or two parts, the parse is skipped and whatever value the field already had stays, whether or not the locale fix is in place.

A test should set CurrentCulture to something like de-DE and run the equipment data parsing on a string such as "1.5,0.25,2". It should then assert that prop1_base, prop1_qModify and prop1_lvlModify come out as 1.5, 0.25 and 2. It should also assert that the result is identical under en-US, so parsing is shown to be independent of the culture.